When the server returns an empty category list, the home screen never finishes building. The app stays on the connecting/creating overlay with no content. It should build normally with no category rows, and the overlay should go away, so that users aren't left stuck on a loading screen.

In MyPageManager, the category books are built only after every cover texture has been fetched. The count of covers to wait for comes from walking the categories. With an empty categories array, Book_Cnt stays at 0 and no download callback ever arrives. CreateCategoryBook therefore never runs, and the overlay probably stays up. The cleanest fix is to call CreateCategoryBook directly when Book_Cnt is 0 after counting. I prefer that to faking a completion callback or special-casing the downloader, because the "wait for covers" logic stays the same for the normal path. I still need to check that CreateCategoryBook copes with an empty list and that it is still called only once when covers do exist.

The test boots home once, then sets Data["categories"] to an empty JsonArray and restarts. It waits for the home to be built and asserts two things: a known category row such as "Moonlit Oasis" is absent, and the "ConnectingCanvas/Createing" overlay is gone. Using System.Text.Json.Nodes is needed for JsonArray.